The test helpers that build a played-through save and bring a session to the Home scene are defined inside the runner test file. Other test classes such as the special-stage, promotion and start tests reach into that file to use them. Some tests, like the J3 home test, build their own save by hand and repeat the start-and-wait steps. The same `show` parsing for button and image lists is copied in several places. I want one shared place for setting up a save at a given story stage, reaching Home and reading listed items, so each test reads only its intent.

Right now the `Played` static class lives at the top of the runner test file. Its `Upto` marks every story stage (id below 1000) up to a given id as cleared. It also marks the floors whose key stages are all covered as cleared, and it flags every tutorial as played except MiniGameRunMikoti and the Battle ones. `AtHome` clicks StartButton, waits 5 and asserts the Home scene. The special-stage tests here call `Played.Upto` and `Played.AtHome`. J3 in the start tests hand-rolls a save with all tutorials played. The promotion and runner tests each split `show` on newlines to find the "buttons:" or "images:" line.

I'll move this setup onto `Session` itself, as `Session.Played(stage, ...)` and `Session.AtHome(data)`, plus `Listed` and `Texts` readers for show output. Then no test class depends on another test file. A standalone helper class elsewhere would also work. But `Session` is already what every test holds, and putting the helpers there keeps them discoverable. The second argument to `Played` looks like it chooses whether the battle tutorials count as played. J3 calls it with one argument, so that default needs checking against the tutorial set J3 used to build, which was every tutorial. Every test in this file passes `false`, which I intend to keep the old `Upto` tutorial behaviour. I still need to confirm that the new implementation excludes MiniGameRunMikoti the same way, because J28/J29 depend on the runner tutorial state. `Number` moves into the runner tests as a private helper built on `Session.Texts`.

In this file only the call sites change. The stage ids, the `ChooseStage` flows and the assertions stay as they are. The tests themselves are the check. J30 in both its InlineData cases, J31, J2 and the ticket test must still reach Home and play the same scenes. I also need to confirm J3 still sees the same unlocked buttons now that its save clears every stage up to 20 rather than just the opening, 10 and 20.